The movements controller still relies on the old Evreren-branded base controller, exception, response type and enum member names. The shared error-handling and database-write layer it depends on is being moved to one consistent naming scheme across all controllers, so this controller no longer matches it. Bring it in line so the project builds again. Every endpoint (blank, get, search, insert, both update paths, delete) must keep returning the same HTTP status codes. Error payloads should carry the unified application, ODBC and generic exception categories. A cancelled delete must still answer 403 Forbidden.

Today MovimentiController derives from EvrerenApiController. Every action wraps its work in the same catch ladder. EvrerenException becomes an EvrerenResponse tagged ExceptionsType.Evreren, carrying ex.GetError() and ex.GetStackTrace(). OdbcException becomes ExceptionsType.Odbc, using the first NativeError when the Errors collection is non-empty and 0 otherwise. HttpResponseException is handled in its own catch. Anything else becomes ExceptionsType.Other with code 0. All of these except the HttpResponseException case end up as status 500 through CreateHttpResponseException. The write paths call DbUtils.SqlWrite with DbMessage.Create, DbMessage.Update or DbMessage.Delete. The delete action adds one special case: when ex.ErrorCode equals EvrerenException.CancelErr, it answers Forbidden instead of 500.

The shared layer is moving to RsaApiController, RsaException, RsaResponse, ExceptionsType members RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, and DbMessage members DB_INSERT, DB_UPDATE and DB_DELETE. This controller names the old identifiers everywhere, so it has to follow. The enum change also fixes an inconsistency across controllers. This file says Odbc and Other, the attachments controller says Data and Generic, and the departments controller says SqlException and Exception, all for the same situations. A client reading the type field could not rely on one value meaning one thing. Moving every controller to the three unified members removes that ambiguity.

I'm keeping this a mechanical rename. The repeated catch ladder is an obvious candidate for a shared helper on the base controller, since it is copied in every action here and in the sibling controllers. But folding it now would mix a behaviour-neutral rename with a structural change across many files, and it would make review harder. For the same reason I'm leaving the local variable names evrerenRet and evrerenEx alone. They are only locals and have no effect on the response.

The mapping has to stay exact. Create goes to DB_INSERT, not some other member, and the two update paths both go to DB_UPDATE. The delete call keeps its trailing false argument to SqlWrite. The CancelErr check has to point at RsaException.CancelErr, and it keeps sending HttpStatusCode.Forbidden, while every other application error stays at InternalServerError. Catch order matters too. RsaException and OdbcException come before HttpResponseException, which comes before the general Exception catch. If the base exception type ever became an ancestor of one of the others, the compiler would flag it, so I'll watch for that. The insert path's BadRequest for a missing mov_codice and the update paths' BadRequest for a missing article code are untouched.

Other things need attention alongside this. The attachments, departments and picking controllers are being moved the same way. I still need to check that every remaining controller, and any helpers that throw or test for the old exception type, now refer to RsaException. I also want to confirm that RsaException still exposes GetError, GetStackTrace, ErrorCode and CancelErr. Anything that builds error payloads or consumes the type field, such as client code or docs, probably needs to learn the new category values.

A test should pin down the status and type field for each endpoint. An application exception should give 500 with RSA_EXCEPTION and its own error code. An ODBC failure should give 500 with ODBC_EXCEPTION and the first native error, or 0 when there are no errors. Any other exception should give 500 with GENERIC_EXCEPTION and code 0. A delete cancelled via CancelErr should give 403. Insert, update and delete should each reach SqlWrite with the matching DbMessage value.